Two methods that count voters in the document viewer keep their grouped voter list in a local variable called `gOPeople`. The name is cryptic and does not say that the list holds voters grouped by full name. Readers have to work out what it holds from the surrounding code. I want the variable clearly named in both methods. Nothing should change in the voter count or the tooltip text.

Both methods group `votedMembersFromAllAnswers` by `FirstNameLastName` and store the result in a local called `gOPeople`. The first method returns the group count. The second projects each group key into an anonymous type with a `Name` property and uses the same count. It then builds the tooltip by joining those objects with commas and stripping "Name =". The comments above each block already explain the name-based grouping and the resulting text. What the comments cannot fix is that `gOPeople` is meaningless. "gO" is unclear, and "People" hides the fact that these are voters keyed by name. I'm renaming it to `votersByName` in both places so the name states what the grouping is.

This is purely a rename of a method-local variable, so no callers or other files are affected. The uses must stay consistent within each method: the `.Count` in both methods and the `string.Join` argument in the second have to pick up the new name. I'm deliberately not touching the grouping key, the anonymous-type projection or the `Replace` call. Any rework of how voters are identified or how the tooltip is formatted belongs in its own change. Existing tests, if any, on the returned count and the exact tooltip string should pass unchanged.